When a player opens a free sector on the global map and uses "jump" in the portal popup, the teleport confirmation does not know where it is going. It does not show the destination, and the teleport request is not sent for that spot. The confirmation should show the chosen sector's coordinates, and confirming should teleport the player's sector to exactly that place. The tests should also cover the real placing panel that follows the map while the player drags it, so this path and the portal path are both checked the way a player uses them.

There are two ways to open the teleport confirmation. One is the map's teleport button, which shows a placing panel. The other is the portal popup on a free sector, whose jump action opens `PopupType.TeleportActionPopup` with a `BaseTeleportActionPopupContext.State` that carries the `Note` and `IsDirectTeleport = true` but no `Position`. The confirmation probably works out its `NewMapPos` and the `TeleportV2` payload from `Position`. Because of that, a jump from a portal reaches the popup with no destination, even though the note already holds the sector's `MapPos`.

The fix belongs where the state is built: set `Position = CurrentState.Note.MapPos` next to the note. I would rather fill it in at the source than have the action popup fall back to `Note.MapPos` itself. The button path passes a position explicitly, and keeping one field as the single source of the destination means the popup does not have to guess which path opened it. It is still worth checking whether anything else opens this popup with a note but no position.

The existing test for the teleport button goes through a `Teleport(session, map, true)` helper and never touches the panel view. It therefore never shows that the panel follows the map. I want that test to create a real `SectorsTransferController` on a `GameObject`, let a couple of frames pass so its view builds its context, and then move the map with `map.CurrentPosition.Set(new MapPosStruct(110, 90))`. The test then asserts that `panel.Context.CurrentPosition` matches and that `CanBuild` is true before calling `OnApplyClick`. After that, the `MilitaryTeleportActionPopupContext` is fetched with `Popup<...>` and its `OnMove` is driven by hand. The helper may still be used elsewhere; that needs a look before I decide whether to drop it. The later assertions stay as they are: the `TeleportV2` body holds x 110 and y 90, the `TeleportationUnavailablePopup` follows, the sector-teleport flag turns off, `ms` equals 1, and there are no errors.

The new test covers the portal path. It moves the map rect to around (160, 160) with radius 30 and waits until user 1004's sector is among `map.Sectors.Contexts`. It then opens that sector's menu and clicks through the `GlobalMapTeleportPopup`. It asserts that the action popup's `NewMapPos` equals `LocationsHelper.GetMapPosString(new MapPos(160, 160))`, which is exactly the value that is missing today. After `OnMove`, it waits for a `TeleportV2` request and checks that its body carries `"p":{"x":160,"y":160}`.

There are timing edge cases. Popups and views open over frames, so the tests use `session.Frames` and `session.Until` rather than asserting at once, and the sector list fills in only after the rect request returns. Both tests end with `Assert.Empty(session.Errors)`, so a null position that raised an error would show up. The new usings for `Assets.Mobile.Views.Military.Map` and `UnityEngine` are needed for the controller and `GameObject`.